Two test classes each have their own private helper that starts the cinema with a movie, runs the engine until it plays, and returns the PT player. The copies can drift apart. There should be one shared way to do this that every test class uses.

GazeAndGamepadTests has a private Playing() that calls Sd.Start("0", "0", …) with the first file of a four-movie card, runs Engine.Run(13f), and returns Sd.Movie(). LibraryAndVoiceTests has its own Playing(string movie) that does the same steps for any movie. The two helpers are identical apart from how the movie is chosen. If one of them changes, for example a different run time, the classes will quietly behave differently.

I'll move the string-taking version into the Sd test helper, next to Start and Movie, and call it Playing. LibraryAndVoiceTests then drops its private copy and its voice tests call Sd.Playing directly. In GazeAndGamepadTests I'll keep the parameterless Playing() as a one-line wrapper, because it carries the card contents (a, b, c, d) and its doc comment, and the gaze tests probably call it in many places. No test assertions change. The existing tests keep the same 13-second run, so behaviour is pinned without new tests.